The hand history panel does not say whether the player bought into the jackpot for a given hand, or for how much. A player who bought the jackpot before a hand should see the amount when reviewing that hand, for example "Bought Jackpot : 20". Hands played without a jackpot purchase should show nothing there. Without this, players have no way to confirm after the fact that their jackpot purchase counted for a specific hand. When the player clicks between entries in the history list, the display has to follow the selected hand.

The history test plays one hand to its result under game id 1001. It then pushes a second hand, 1002, as messages 7, 1 and 5, opens the history and checks the room id, the public cards, the blinds text and a player's name and winnings. None of that data says anything about a jackpot purchase, so the history view probably has no field for it. The server tells the client about a purchase with message 6, carrying result and jackpotVal. For the history to show it, the client has to remember the value from that reply and attach it to the hand that starts next. It should not keep a global "last bought" value, because a global would leak into older hands.

I will push message 6 with result true and jackpotVal 20 right before the game-start message for 1002. That makes the purchase belong to 1002 and not to 1001, which finished earlier. The history panel then needs an mJackpotValue text showing "Bought Jackpot : 20" when the selected record has a purchase. The record for 1001 has none, so the text must be hidden, not left blank and not left showing the previous hand's value. The per-hand record and the code that fills the panel both need a look; they probably live in other files. The pending value also has to be cleared after it is attached, so a later hand does not inherit it. I also want to check whether a reply with result false should be ignored. I expect so.

The test should check both directions. With 1002 selected, the text reads exactly "Bought Jackpot : 20". After clicking mLeftRoot/1 to select 1001, mJackpotValue is no longer shown. That second check proves the panel refreshes the field on selection and does not keep stale state.